A negative title image index on a collapsible panel currently gets past the "is this index in range" check. It then reaches the image list, which probably throws when the title is painted. Any out-of-range index, negative or too large, should simply skip the title icon. The text-measurement graphics object used during layout should also be released, not left for the finalizer.

Two title-drawing paths guard the icon with titleImageList != null && titleImageIndex < titleImageList.Images.Count. The comment already admits that only the upper bound is tested. A value such as -1 passes the check and is then used to index the image list, where it most likely throws during painting instead of being ignored. I'll add titleImageIndex >= 0 to both conditions so that 0 through Count-1 draw the icon and anything else falls through without one. I'll also update the comment. Another option is clamping the index in the property setter. I won't do that because it changes what the property stores, and the paint-time guard already expresses "skip if invalid."

Separately, the layout measurement code uses textMeasurementsGraphics to compute the optimal title widths and never disposes it. I'll dispose it once the text widths are computed, before the collapse/expand sizing. I still need to check that nothing later in that method uses it. Tests should cover index -1, Count, and a valid index with an assigned image list, and confirm that painting does not throw.